Across the SysConfig view models, loading a site logo, site photo or dish photo first assigns the decoded image to a throwaway local and then copies it into the bound property. Tidy this so the properties are set directly. Behaviour must stay the same.

In the site editor, when AddSite.LogByte is not null, the code decodes it with ImageCommon.ShowImg into a local BitmapImage and then sets LogoSource. It also cuts the part after the last '/' of AddSite.Log into a local temp and then sets AddSite.ImageName. The PhotoByte branch does the same detour for PhotoSource. The dish view models repeat the pattern for DishPhoto and DishImageSource. None of these locals is used again, so they add noise and nothing else. I'll assign each ShowImg result and the Substring result straight to its target. The null checks stay in place, and so does the index arithmetic, which already handles a path with no '/' (index -1 keeps the whole string).

Evaluation order doesn't change, and neither do the values assigned. The BitmapImage using may become unused in some files, which is probably worth a look. Tests should pin that LogoSource, PhotoSource, ImageName and DishPhoto come out the same as before, including a Log value without '/'.